There is no coverage for a mod module's child buttons. A mod can declare a button nested inside its module. When a player presses that button on a bomb in a mods-only freeplay game, the press should reach the mod's own OnInteract handler. If that handler solves the module, the module and the bomb should both show it as solved. We want a test that guards this path.

The tests already build mod content through the ModContentWorld harness, declaring objects and their components as plain descriptions. A nearby test checks that a module's script keeps its values on the bomb. Nothing yet checks the input path from a nested KMSelectable child up to the script. That path needs three things: the Children list resolves the "pressMe/Button" path to the child object, the child's Selectable is parented to the module's Selectable, and Selectable.HandleInteract calls the mod-facing KMSelectable.OnInteract delegate. If any link breaks, a mod's button does nothing in game and no current test notices.

I'll declare a mod with a KMBombModule that has one child button, enter the setup room, and start a mods-only freeplay with StartModsOnlyFreeplay(3, false, 5). Then I'll take the first module on the bomb and give its only child an OnInteract that calls HandlePass, which stands in for the mod's script. Pressing through the game-side Selectable rather than calling the delegate directly is what exercises the real route. The test should assert that the button's parent is the module's Selectable, that BombComponent.IsSolved is true, and that GetSolvedComponentCount is exactly 1, so one press solves one module and nothing more.